Game146StopAction's setup looks up the game state machine again through the container, even though the class already holds one in _gameStateMachine. Two references to the same object make the code harder to follow. The Accelerate hook should use the cached field, with behaviour unchanged.

Right now the setup fetches IGameStateMachineProvider from the container into a local gameStateMachine. It then uses that local for the StateMachineHooks<Game146StopAction>.FirstFor check and for subscribing to Accelerate.Entered. The class also has a _gameStateMachine field, and sibling stop actions such as the Game145 one are being tidied in the same way. I'll drop the local and use the field. The lambda still captures a local copy of _iconEnumerator, so every subscription keeps its own enumerator. Once-per-machine-and-enumerator registration still works because FirstFor keys on the same state machine instance and enumerator.

One edge case needs checking. _gameStateMachine must already be assigned when this code runs, probably in a base initializer, or FirstFor receives null. I also need to confirm that the field and the provider return the same instance. A test should verify that the handler is subscribed only once per state machine and enumerator, and that entering Accelerate clears IsStopping.